The chest code is hard to follow because its local names describe the wrong things. The equipment-type roll is called as if it were warrior-only, the tier roll is named after armor, and the loaded sprite array and renderer have names that have nothing to do with loot. The save method builds its data in a variable called "monster". Worst, the ring comment calls the value passed to Freeze a delay, while elsewhere it is treated as damage. I want names and comments that say what each value really is, with no change at all to gameplay or save data.

The drop routine rolls three things. First it picks an equipment slot: 0 to 6 for a Warrior, 0 to 4 otherwise. Then it picks a tier from 0 to 2 depending on chest size, with necklaces on small chests forced to at least tier 1. Last it picks a 1 to 5 value on a 6/6/3/3/2 out of 20 table. The names are typewarr, typeArmor and typeRarete. typewarr holds the slot for every class, not just warriors. typeArmor is a tier that applies to boots, helmets and the rest as well. typeRarete is closer to an appearance variant than a rarity, because the tier already carries the rarity. I am renaming them to equipNb, rare and aspect so that the sprite index formula, 5 times rare plus aspect, and the Init call both read correctly.

The ring block is the one place where the wording is actively wrong. The comment calls the random value "the freeze delay", and the variable is named delay. In the player code, though, Freeze is called with Degats as its first argument when an ice hit lands. So that parameter is damage, and I am renaming delay to damage and fixing the comment. The older comment also says the distance "is not measured to the player". The check is a plain magnitude from the world origin, and that is where the hero stands, so the comment should say that. The distance test itself stays untouched at less than 0.7. The damage range stays 10 times stage up to 3 plus 10 times stage.

The rest is about the names on loaded objects. Wings becomes sprites and newFilm becomes spriteRenderer. In Save, monster becomes data, since the object is a ChestDatas. I am not restructuring anything. The if/else chain on the slot number, the try/catch that logs the path and drops nothing, and the order of operations all stay as they are. A larger refactor, such as a table of paths and slots, would be tempting, but it would mix a behaviour-sensitive change into what should be a pure rename. It would also make review harder.

Two edge cases need care. For axes, aspect is raised by 6 only after nb has been computed, so the sprite index is unaffected while the value handed to Init shifts. The rename has to keep that ordering exactly, and the comment saying so stays. The necklace branch on small chests tests the slot variable, so it must follow the rename to equipNb. Otherwise it would silently compare against the wrong value. The tier variable is reused, first as the raw 0 to 9 roll and then as the final tier. That is unchanged, and the thresholds of 0, under 4, and under 4 for large chests stay as written.

The same cleanup is happening in the enemy, player, shop and dropped-item code. That includes the matching ring comment in the enemy code, which I am wording the same way as damage, so the two stay consistent. Whether Freeze's own parameter name in the player code says damage still needs a look.

As for testing, the behaviour should be byte-for-byte identical. Worth pinning down: for a fixed random seed, a chest drops the same slot, sprite index and Init arguments as before, including the axe offset and the forced tier for necklaces. Save still writes Path, PosX, PosY, Dir, IsOpen and Size from the same sources. The ring still calls Freeze only inside 0.7 of the origin, with a value in the stated range.